The generated hook classes for the Netplay event-args types declare the same orig_/hook_ delegate types in more than one place. This means the same nested class, for example ServerLoopEventArgs.OriginalMethodDelegate, gets its delegates defined twice, and the build breaks or becomes ambiguous. I want each delegate pair declared exactly once per nested class. The event hook points and their signatures should stay the same, so the generated hook surface compiles cleanly again.

The class here declares ServerLoopEventArgs and its nested OriginalMethodDelegate as plain static classes. The nested class defines its own delegate pairs, such as orig_BeginInvoke and hook_BeginInvoke, next to the events. Other files do the same for sibling types like UpdateInMainThreadEventArgs and ServerFullWriteCallBackEventArgs. Another Netplay file also holds a "Delegate Type Definitions" region per event-args type. So the definitions overlap. The cleanest fix that the layout already points to is to make these classes partial, keeping each class's events in this file and letting the delegate definitions live in one place. Then in each file I drop whichever delegate pairs are declared elsewhere. Here that is the BeginInvoke pair. The one alternative would be to fold everything into a single file, but that fights the per-type split the generated code already uses.

Every declaration of a given class must be partial, otherwise the compiler rejects it. I also need to check that every delegate an event references, such as hook_BeginInvoke for a BeginInvoke event, still resolves to exactly one definition. Nested classes may hold ctor, Invoke, BeginInvoke and EndInvoke hooks, so each has to be checked. The unchanged EndInvoke pair here probably still needs a look for duplicates too. A test should compile the project and reflect over each OriginalMethodDelegate. It should confirm that each orig_/hook_ delegate exists once, with the same parameter list as before.